The suppliers controller no longer fits the simplified restaurant licence modules. It still refers to the old Malzeme and Pazarlama modules and never receives its supplier service, so it breaks the build. Supplier endpoints should fall under the Stok module like the other stock controllers and work again.

Today TedarikcilerController restricts itself with ModulKisiti on LisansModulu.Stok, Malzeme and Pazarlama. The sibling controllers are being moved from StokTakip, GelismisStok and Ticari onto the single Stok module, so those old enum members are probably going away and this attribute would stop compiling. Separately, the controller declares an `_servis` field but has no constructor. Because it derives from MellanexCrudController, which probably needs the ITedarikciService passed to its constructor, I add a constructor that forwards the service to base and also stores it in `_servis`. That field is what the custom supply, account and other non-CRUD actions use.

For the attribute, I map each old module to Stok and keep the three-argument form. This matches the same mechanical mapping used elsewhere, for example the repeated Yonetici roles. Collapsing it to a single Stok is probably equivalent, but I want to keep the change uniform. A test should pin down two things: the controller resolves through DI with its service set, and a tenant licensed only for Stok can reach the supplier endpoints.